Visual sequence definitions do not load or inherit correctly. A definition with several Sequence elements keeps only the last one, because each new element wipes the list again. Nested sub-sequences do not inherit from the matching sub-sequence of the parent definition. A copied definition does not drop its inherited sequences when it declares its own. The hand-built copy loses its time and total weight. Strings that contain a "{$...}" macro followed by more macros do not resolve properly. Definitions should load, inherit and copy the way they are written in XML.

Both the child-node loading loop and HandleSubElement check firstSequence when they meet a Sequence element, then zero TotalWeight and clear Sequences. Nothing ever sets firstSequence to false, so every Sequence element clears the ones before it and only the last survives. The intent is clearly "the first own sequence replaces the inherited ones", so I set the flag to false inside both branches. DeepCopy2 builds a def from a parent and carries the parent's sequences. The copy must start with firstSequence true again, otherwise a derived def could append to the parent's list instead of replacing it. I reset it right after base.DeepCopy2().

For nested sub-sequences, HandleSubElement deep-copies mParentDef.SubSequences[name] when the parent has one, but then sets newSeq.mParentDef to this, the enclosing def. That is the wrong level. The sub-sequence should inherit from the parent's matching sub-sequence, so I use mParentDef.GetSubSequenceDef(name) and fall back to null when there is no mParentDef. OuterDef stays as this, so define lookups still go through the enclosing def. I still need to check that GetSubSequenceDef returns null cleanly for an unknown name.

In ResolveDefines, when another '{' follows the first macro, the whole replacement is resolved again. For a "{$...}" macro, which macroFullName[1] picks out, the macro text probably stays in the output for later runtime substitution. Resolving the whole string again would find the same macro and likely recurse without end, or mangle it. So for '$' I keep everything up to and including endBrace as it is and resolve only the rest. I also update the doc comment to say this.

The hand-built copy method sets mName, mParent and OuterDef but not mTime or TotalWeight. A copy made from a loaded def then ends up with the wrong duration and weighting, so I copy both. Tests should cover these cases. Two Sequence elements in one def should both be kept, with TotalWeight summed. A derived def with its own sequences should replace, not append to, the parent's. A nested sub-sequence's mParentDef should be the parent's matching sub-sequence. "a{$X}b{Y}" should keep "{$X}" literal and resolve {Y}. A copy should keep mTime and TotalWeight.